CFDI download results store the Amount as an int, so any amount with cents loses its fractional part before it reaches callers. Invoice amounts need to keep their exact value, including decimals, so totals and reconciliations match what the SAT reports.

Right now the CFDI download entity declares Amount as int. The documentation on Timestamp even says it holds whole numbers only, so any fractional part has to be dropped before it can be stored. Monetary amounts on CFDIs routinely carry cents, so the type is simply wrong for the data. I'm switching Amount to decimal rather than double because it is money and binary floating point would bring rounding noise into sums and comparisons.

I also need to trim the remark about Amount from the Timestamp summary. I'll keep the part about non-nullable DateTime fields defaulting to DateTime.MinValue, since that still holds. Code that assigns or reads Amount probably needs a look: mapping or parsing from the SAT response, and any place that compares it to int or formats it. A test should check that a value with a fractional part, such as one with two decimal places, survives mapping into Amount unchanged.